Leaving the parental gate with the back key only hides the dialog. The close handling never runs, so the gate stays marked active and its stale pass action can fire later: a following purchase gate lands in ParentsMenu instead of staying in the shop. Back should close the gate exactly as the close button does.

Right now the CloseButton's onClick is wired to OnCloseButtonClicked. That method invokes CloseButtonClickedAction and then calls Close. Back, which probably goes through MenuManager, calls the dialog's Close directly and skips the callback. My fix is to override Close so the callback runs there and then base.Close finishes the job. The button can then point straight at Close, and both paths share one route. Adding a separate back hook in MenuManager would only duplicate that logic.

OnParentalGatePassed has to call base.Close. Otherwise a pass would fire the closed callback too, and only one outcome should fire per gate. On the MenuManager side, the gate-closed handling should also null parentalGatePassedAction, so a gate dismissed with back cannot leave a pass action behind. The test should open the gate from MainMenu's ParentsButton and press Escape. It should then assert the gate is inactive, and that a later purchase gate leaves the active menu at ShopMenu.